Each of our play-through test classes carries its own copy of the same setup: saving a tutorial-finished player, booting to the tavern, loading Episode1 and waiting for the prepare window. It also carries its own copies of the knight accessors and the run helpers (continue, tap, run until). The copies have drifted. One seeds the random generator so a level's chances repeat. One resets the reported scores and achievements. One checks that the level manager exists. The others don't. I want every class to enter a run the same way, so a fix to that path reaches all of them.

This class builds a run from scratch in its own StartEpisode1. It makes a temporary directory prefixed "melte-van-end-", resets EngineHost, and writes a SaveData with the tutorial finished and the given items placed after Inventory_Items.CharacterSlotCount. It clears Social's reported scores and progress and PlayGamesPlatform's incremented achievements. Then it starts the host, waits for build index 3, sets episode 1 and the current level, and loads scene 5. Alongside that it defines WaitForPrepareWindow, ContinueRun, Tap, RunUntil, and the Knight, Body, KnightX, Health, Level and Inventory accessors. The neighbouring test classes hold near-identical copies, each slightly different.

The differences are the real problem. The elements tests call UnityEngine.Random.InitState(Host.Seed) after the tavern, because the fortune wheel reseeds from the clock. Without that call a level's random chances don't repeat, and this class never makes it. The run tests don't fill the inventory arrays or clear the social records. The elements tests don't require Level != null before accepting the prepare window. I'm moving all of it into one static class, Play, that takes the strictest form of each step. Each test class then pulls it in with a using static directive, so the existing calls to Knight, Body, RunUntil and Tap keep reading the same way.

One thing is specific to this class. It tracks which level the player has reached in a static `level` field, and it starts Episode1 at that level. The shared class therefore needs an overload that accepts a level, next to the plain one that defaults to 1. I keep a thin local StartEpisode1 here with the old signature, which forwards `level`. That wrapper has to name Play.StartEpisode1 explicitly. C# finds the class's own StartEpisode1 first and never considers the statically imported methods once a member of that name exists, so an unqualified call would resolve only against the wrapper, whose parameters take no level. For the same reason the local StartRun stays. It must go through the level-aware wrapper and not through any shared StartRun, and its own name shadows the import, which is what I want.

Dragon, Game, PlayWindow, ResurrectionWindow, Shows and the Key1 and ResurrectionScroll constants stay here, since only this class uses them. ContinueRun, Tap and RunUntil leave this class, so they need to live in Play with the same behaviour. RunUntil taps Space when Body.collisions.destructableAhead is set and otherwise waits a frame, and the shared copy should do the same. I still need to confirm that against the shared file. Once every class imports Play, any leftover local copy of an accessor would silently shadow the shared one, so I will strip them from each class.

The behaviour of these tests does change slightly. They now seed the random generator, so a level's obstacles and drops come out the same on every run. Tests here that passed only by luck, or failed only by luck, may now behave differently. That is intended, but the failure messages should still make sense. The temporary directory prefix becomes "melte-van-run-" for everyone, which doesn't matter because each name carries a fresh Guid. The other classes start clearing the social records and filling all ten inventory slots, which is harmless when no items are passed.

The existing tests are the check. This class's level-dependent cases, the ones where `level` has been advanced, must still start on that level's prepare window, which shows the wrapper forwards correctly. The elements and run tests must pass unchanged. Running a seeded level twice should show the same layout, which pins down the seeding now shared by all three classes.